Any logged-in user can currently change a provider's details through the fenbenia provider update endpoint (a PUT to api/v1/fenbenia/Provider/{id}), including a clerk who has no rights over eligibility tasks. That update should be limited to users who hold the eligibility task-create permission. Everyone else should get a Forbidden response, and the provider record should stay unchanged.

The PUT action for api/v1/fenbenia/Provider/{RemoteProviderID} (oddly named updateGuarantor) checks only that the body is not null and then applies the update. It carries no permission requirement, so any authenticated caller reaches it. The fix is to put the existing PrmAuthorize attribute on the action with Permission.EligibilityTaskCreate, so the framework rejects the call before the body is read. I want the same declarative check the other controllers probably use, not a hand-written permission lookup inside the method. That keeps the response code consistent, and I expect that response to be Forbidden rather than Unauthorized, which the test asserts. Whether the other fenbenia endpoints need the same guard still needs a look.

The test sets up a person, gives them a PRM user login (PRM\cclerk) with no permission grants, and seeds a provider named Ann Lee. It gets a JWT through ILoginService.DesktopLogin and sends a PUT that renames the provider to Leigh. It must check two things: the status code is Forbidden, and reading the person back through PersonFactory still gives the last name "Lee". The second check proves the update never ran, not just that the response said so.